Several pinpad service functions, including the card-info read and key loading, allocate unmanaged buffers that are never released when the call fails or returns early. Repeated failures, such as a disconnected pinpad, steadily leak native memory in a long-running kiosk service. Every exit path should release them.

Today Func_getcardinfo, Func_loadkey and the function that returns "Error:-106" allocate native buffers (ptrout, ptrin) for the pinpad calls. Each catch block, for PinpadNotConnected and general errors, logs and returns straight away, so the buffer is never freed on a failure. In Func_getcardinfo, when the branch that parses det_str is not taken, the code probably carries on with whatever det_str holds instead of stopping. I put Marshal.FreeHGlobal in a finally on each try, so a single release covers the normal path, every catch return, and any new early return. Adding a free before each return would be easy to miss later. I also add an else that returns "0" in Func_getcardinfo so that case exits cleanly, and the finally still frees ptrout.

Before this, I need to check two things. Nothing after the try in Func_getcardinfo, such as the EMVTransInfo work, may still read ptrout once it is freed. Each pointer must also be assigned, or at least initialised to IntPtr.Zero, before the try, because freeing IntPtr.Zero does nothing. A test should call these functions many times with the pinpad disconnected and confirm that native memory stays flat and that "0" is still returned.